When an asynchronous query fails partway through, for example because one image's Rows value is text and cannot be compared with a number, calling StopEvaluate on the controller can leave the caller stuck. Stopping should always return promptly, and the controller should then run new queries normally, so that one bad record cannot freeze a client.

The controller starts a query with StartEvaluate and ends it with StopEvaluate. I suspect the failure path in the worker leaves the controller in a state where StopEvaluate waits on something that will never complete, or leaves it unusable for the next query. The fix belongs in the controller's asynchronous code, which I still need to read closely. In this test file I want a regression test that reproduces the situation. I reuse the existing Store helper to add a patient, Poe^Ann, with a Study, a Series and an Image whose Rows is "tall". I then start an Image query for Rows greater than 200. The comment notes that Doe's images match first and the text value fails afterwards, so the failure comes partway through evaluation, not at the start.

To avoid a fixed sleep, I spin for up to 5000 ms until evaluating the same query throws a FailException whose message ends in QUERY_PENDING. I call StopEvaluate through Task.Run and wait at most 5000 ms, so a hang fails the test instead of blocking the whole run. Last, I check that a fresh synchronous query for "Roe*" returns exactly one patient, which shows the controller still works after the stop.